When the user name, language or token changes quickly twice in a row, the shared memory-mapped data can end up holding the older value. The setter writes the new value at once, but an earlier pending write can land afterwards and overwrite it. Other processes then read stale settings. The last value set should always be the one that stays in shared memory.

Right now the setters for UserName, EvrivoBaseLang and Token store the field and then write twice. The first write, WriteToMemoryMappedFile with a Sharing flag, happens directly and without any lock. The second goes through WriteMemoryMappedFileString with an Award flag. That method takes _writeLock, and by the comment there the lock keeps its writes in order. That method probably runs later than the setter, through a queue. So a value queued before a newer one can be written after the setter has already stored the newer value, and the old value wins. The setter's direct write can also interleave with a locked write that is in progress.

I want the fix to stay small. The setter's direct write will take _writeLock too, so both paths are serialized. Inside the locked section of WriteMemoryMappedFileString, I compare val with the current backing field for that flag: _username, _evrivoBaseLang?.ApiCode or tokenCache, with null treated as an empty string. If they differ, the write is stale and I skip it. I prefer this to adding sequence numbers or reworking the queue, because the fields already hold the latest value. One thing still needs a look: how val arrives when a setter is given null, because that decides whether an empty-string comparison skips a write it should keep. A test should set a property twice in quick succession and check that the map ends with the second value for all three flags.